The input field's Evaluate accepts a ShowErrorMessage flag, but the flag does nothing. When the validator rejects the text, its error message is thrown away, so the user never learns why the value was refused. When the caller asks for it, a failed validation should show the validator's message to the user.

Right now Evaluate calls m_Validator.Validate with the text and an out error string, stores the result in IsValid, and ignores both the message and the ShowErrorMessage parameter. The doc comment even says the message is discarded. I want a failed validation to show that message in a modal box, but only when the caller passes true. The default of false keeps silent checks silent. With no validator, everything still passes.

I am also switching to the Validate overload that takes an out converted value and the field's _LabelText, so the message can name the field. I probably need to check that this overload exists on the validator type with that parameter order. The converted value is not used here. I am using a plain MessageBox with the Hand icon and "Error" as the title rather than adding a new error UI. Tests should confirm three things: no dialog appears when ShowErrorMessage is false, no dialog appears for valid input, and IsValid does not change either way.